Two local names in the level-building code don't say what they hold, which makes the track generation hard to follow. One is `posicaobs`. It stores the index of the polygon where the current section's grid starts, and the next section reads it back when it computes grid offsets. The other is `nume5`. It is the random margin subtracted from and added to each lake and night-forest entry. I want both renamed to describe their roles, with behaviour staying exactly the same: identical lists, identical grid placement, identical random sequence.

Right now `posicaobs` is declared as an int initialised to 0. It is read in the non-tunnel branch, where `colision.containedPolys[posicaobs].verts` minus the current polygon's verts gives `mirarsitocaposicion`, which is then divided by 40. At the end of each section it gets `i`, and the comment there already calls it the start polygon for the next section's grid. The name hints at a position of some kind but says nothing about the grid, so I'm renaming it `iniciorejilla` ("grid start"). That keeps it in Spanish like the surrounding identifiers and matches the existing comment.

`nume5` is a per-iteration local in three near-identical loops over `listalagoacerolluvia`, `listalagoagualluvia` and `listabosquenocheini`. Each loop draws `random2.Next(5, 25)` and uses the value as a symmetric offset, subtracting it for one list and adding it for another. "Margen" describes that directly. Because the local is scoped to each loop body, renaming it in all three is purely textual. I'm deliberately not pulling the three loops into a helper, even though the duplication invites it. That would be a structural change, and I want this to stay a rename that can be reviewed at a glance. The `random2.Next` calls must also keep their order so the generated levels don't shift.

For `posicaobs` I need every use renamed together: the declaration, the read in the grid calculation, and the assignment after `ultimoarb2` is updated. If I miss one, the code won't compile, so the compiler will catch it. I should also search the rest of the file, and anything that might reach this member, for other references. It's declared alongside the other fields like `ultimoarb2`, so it may be visible beyond the method, and that still needs a look. I also need to confirm the new name doesn't collide with an existing identifier.

Nothing about behaviour changes. A useful check is to generate a level from a fixed seed before and after the rename. The margin lists and the computed `mirarsitocaposicion` values should match exactly. So should the grid placement of objects in the first section, where the start index is still 0.